The game's UI, as built for the tests, has no shop. There is no page with a button that buys the gold pack, and no popups that report how a purchase ended. Because of that, the purchase flow cannot be driven through the UI the way other pages are. Add the store page and its success and canceled popups.

The page builder creates each page with Panel<CPanel>(name, builder). The connection popups are made in a loop, and their Close button simply calls ui.HideCurrentPage. I want a "Store" panel whose "Gold" object is a Button carrying the game's StorePurchaserIAP component. Its sku should be the same id the core prefab's catalogue lists for the one gold pack, so the button and the catalogue cannot drift apart. The "PurchaseSuccess" and "PurchaseCanceled" popups get a GenericStorePopup component. Their Close button calls that component's OnCloseStorePopup with the page name, so closing runs through the store's own popup handling and not a bare HideCurrentPage. Whatever that handler does on close probably matters to the flow. The lambda captures the loop variable, which C#'s foreach scopes per iteration, so each popup passes its own name.

A test should click Store/Gold and wait for one of the two popups to become the current page. It should then close that popup and check which page comes back.